The comment above the l2inf branch in BrepOperations says the table-driven X offset is used "when the comparer matches". That is vague and misleading about what the condition tests. The comment should state the real condition, so readers can follow the line construction without tracing l2inf back.

Today, when l2inf is true, the code builds l1dbf from a point with X taken from DataTables.GetDouble(21) and Y and Z of 0, ending at jherf. It then converts that line with CurveConverter2.FromLine. The comment says this happens when "the comparer matches", which names no comparer and says nothing about what is compared. As far as I can tell, l2inf records whether jherf is the origin. I still want to confirm that against where l2inf is assigned before rewording. The rest of the comment holds: the other branch starts at (0,0,0), and only the line is transformed, so jherf is left alone.

This is a comment-only change, so no behaviour changes and no test is affected. I am also correcting stale wording in comments elsewhere in the project in the same pass, so the descriptions match what the code does. If a test exists around this branch, it should pin the start X to table entry 21 when jherf is the origin.